Viewing a revision's PDF from the isometric revision history fails. The file is downloaded, but opening it can throw. On machines with no associated viewer the action breaks outright. The document should open from the folder it was downloaded to. If it cannot be opened, the user should be told where the file is and why it did not open.

Today, after the download, the code opens the PDF only when the extension is "pdf" or "PDF". It calls Process.Start on a path built by plain string concatenation of directorioDescarga, Fichero_solo, a dot and the extension. If directorioDescarga has no trailing separator, that path is wrong. On a system with no registered handler for PDFs, such as under Mono, Process.Start throws and the exception escapes the click handler. I will build the path with Path.Combine so it points at the real downloaded file whatever the separator. I will wrap the call in Try/Catch and show a MsgBox with the full path and ex.Message, so the download is still useful.

The extension check stays the same, and other extensions still end silently. I will probably need to check that System.IO is imported for Path. The test should pin that clicking bt_ver_documento in Historial_revisiones_isometrico leaves the downloaded file in place with the same content as the upload, even when opening it fails.